The wall tab page of the level editor calls its wall getters and setters through a helper class whose method names are unclear single letters and long hashed-looking identifiers. Worse, a getter and a setter for one value often carry unrelated names, and one name is reused for unrelated jobs. So reading the page, or writing a test against it, means guessing which call reads the length and which one sets the thickness. I want the helper and its methods to have descriptive names that say what each one reads or does, with no change in behaviour.

Today the page's refresh code fills its controls through calls like `ApertureEditor2.c()`, `.B()`, `.C()`, `.d()` and `.M()` for length, thickness, angle, radius and name. The value handlers write back through `.C(length)`, `.c(thickness)`, `.d(angle)`, `.D(radius)` and `.B(height)`. The pairing is scrambled. `B()` reads thickness but `B(double)` sets level height. `C()` reads the angle but `C(double)` sets the length. `c()` reads the length but `c(double)` sets thickness. The identifier `__n5feceb66ffc86f38d952786c` serves as the namespace, as the thickness getter for a given level, as the knot-angle setter taking a `WallKnot`, and as the rotate call taking a command string and degrees. Nothing about these names tells a reader what a call does. A wrong letter still compiles and quietly edits the wrong property.

The helper's own doc comments already say what each member does, and the length, thickness and angle getters are thin wrappers over `WallLength`, `WallThickness` and `WallAngle`. So the fix is a rename only. The class becomes `WallEditor` in `App.Apertures`, the namespace the page already lives in. The getters become `GetLength`, `GetThickness`, `GetAngle`, `GetRadius`, `GetName` and `GetLevelHeight`, with level-taking overloads for length, angle and thickness. The setters become `SetLength`, `SetThickness`, `SetAngle`, `SetKnotAngle`, `SetRadius` and `SetLevelHeight`. The actions become `GoToPreviousWall`, `GoToNextWall`, `RemoveSelectedWalls`, `CloseRoom`, `FlipHorizontal`, `FlipVertical` and `RotateLevel`. I could add descriptive wrappers beside the old members, but that keeps two parallel APIs and leaves the letter names open to misuse. Renaming outright lets the compiler find every caller. The separate check behind the draw button, `FE.y()`, gets the same treatment as `WallDrawingCheck.HasNoLevel()`, and the comment above it is updated to match.

The main risk is mapping each old call to the right new name by its current meaning, not by its letter. `__nd4735e3a265e16eee03f5971()` with no argument is the level height, while the same name with a `Level` argument is the angle. `__n6b86b273ff34fce19d6b804e(level)` is the length. So in the read-only refresh path the sequence becomes `GetLength(level)`, `GetAngle(level)`, `GetThickness(level)`. In the angle handler, the chained case and the two-selected-walls-connected case go to `SetKnotAngle`, and the others go to `SetAngle`. The new overload sets must also resolve cleanly. `GetLength()` and `GetLength(Level)` differ by arity. Knot-angle setting and rotation no longer share a name, so no call can bind to the wrong overload by argument types.

The `EditProtection` guard around the angle refresh stays exactly as it is, with only the inner call renamed. The enable logic for the flip, rotate and draw buttons keeps its conditions.

Other code follows from the move. Files that had `using __n5feceb66ffc86f38d952786c;` drop it, because the class now sits in `App.Apertures`. The value-editor code in `ApertureTools` calls `global::App.Apertures.WallEditor.SetKnotAngle`. The command tests call `RotateLevel` and `SetThickness`. I should still search the project for any remaining reference to the old names, including reflection or string lookups, which the compiler would not flag.

The tests should pin behaviour, not just names. Rotating by 30 degrees through `RotateLevel` must move the first knot, and undo must restore it. `SetThickness(250)` must set the current wall's thickness to 250, not its length, and undo must revert it. Similar checks for `SetLength`, `SetAngle` and `SetLevelHeight` would catch a swapped mapping, which is the most likely mistake in a rename like this.